The forgot-password UI test only covers an unknown username and a valid one. It never checks what happens when the user taps reset with the username field empty. That case should show "Please enter your username." and let the user dismiss the message and retry, and the test should guard it.

Right now the test logs in with the password, sets the server to phone.Url and opens the forgot-password screen through ForgotPasswordButton. It then types "nobody" into inputUsername and taps resetPasswordButton. It checks for "The user you specified does not exist.", dismisses with "button positive", retries with "cara", and expects to land back on LoginActivity. The empty-username case is never exercised, so a regression in that validation would go unnoticed.

I want to tap resetPasswordButton first, before typing anything, and assert that the screen contains "Please enter your username." I don't add a "wait" after that tap, since this check probably happens on the device without a server round trip. That assumption still needs a look. After the check, I dismiss the dialog with "button positive" and continue the existing flow, so the later steps run from a dismissed dialog just as the cara retry already does. The test should pin down the exact message text and show that the user can recover from it and continue.